The map-file extents command (MapFilExt) has no automated test. It should be pinned down that picking a map file, such as a BLN, reports the file's extents on the command line. It should also draw a closed outline of those extents with the file name at its centre. None of the file's own objects should be added to the drawing.

GenCmdUtils.FileExtents probably opens a file dialog, reads the chosen map file and echoes a "[name] Extents: x,y To x,y" line. It then adds a rectangle and an MText label to model space. Nothing guards this today, so a change that imported the file's geometry or misplaced the label would go unnoticed. I drive the real dialog with HostTest.WhileShown and FileDialogAnswer and capture the echo with HostTest.Echoed, rather than calling some inner helper. That way the file picking and the reporting are covered together.

The fixture is a tiny BLN with a header of 3,0 and the points 2,1, 12,1 and 12,6. The bounding box is 2,1 to 12,6, so the rectangle's area must be 50 and its centre 7,3.5. I assert exactly two model-space ids, to prove the file's polyline is not imported. The first id must be a closed Polyline, and the second an MText whose contents equal the temp file name and whose location is the centre. The text formatting with three decimals is pinned by the echo string.